Importing users from Usuarios.json can wipe out the stored users and then fail. If the file contains a JSON null, or any record has no Nombre, the existing users are deleted first and the import then crashes. That leaves an empty or partial table. Rows the data layer rejects are dropped without a word, yet the app still reports "Datos de Usuarios importados correctamente". When an error does occur, the busy state stays on. A bad file should leave the current users untouched and say so. A partly failed import should report how many records were not imported.

Right now the import reads the file, deserializes it into a list of PersonalLista and calls DeletePersonales straight away. It then loops, inserting each item with Nombre.ToUpper(). A null list fails at the foreach, a null Nombre fails at ToUpper, and a null entry fails earlier, at item.IdPersonal. Both happen after the delete has already run, so the catch block shows an error over a table that is empty or half-loaded. Each InsertPersonal returns a Response, but nothing reads it, so the success message appears whatever happened. The catch block hides the loading dialog but does not clear IsRunning, so the screen probably stays marked as busy.

I want to validate the whole list before anything is deleted, and not just guard inside the loop. Skipping bad rows one at a time would still destroy the old data for a file that is mostly garbage. The check rejects a null list, and any entry whose Nombre is null; writing it as a?.Nombre also covers null entries. In that case I show a "no contiene datos válidos" message and return, leaving the stored users as they are. The Lineas, Regionales and Componentes imports are getting the same treatment, and I'll keep the wording and shape consistent with them. An empty array still passes the check, so it clears the table and reports success. That matches the existing behaviour for Regionales.

During the loop I count responses where IsSuccess is false. The final message then either confirms success or says "No se importaron N registros de Usuarios". In the catch block I set IsRunning to false. Tests should pin down four things. A JSON null file keeps the existing users. A record without Nombre keeps them too. Rejected inserts produce the count message. An exception leaves IsRunning false.